When the warning settings CSV has a blank or short line, every rule after it is silently lost. If the file cannot be read at all, nobody is told, so warnings just stop working. The flags that mark camera fields as differing also get cleared, or left set, in cases depending on whether `isPatch` is empty, and they should not be.

Today the reading loop splits each line on commas and indexes straight into `values`. A blank or truncated line throws. The empty `catch (Exception) { }` swallows that, which ends the whole read, so every `WarningConfig` after that line is dropped without any sign. I'll skip any line with fewer than 20 fields and continue the loop, so one bad line costs only itself. A genuine read failure should surface through a `MessageBox` using `MessageBoxView_Error_Title`, because without this file warnings can't be judged. The keyword CSV loader needs the same treatment with its own field count.

In the comparison code, the inner `else` clears the `IsDiff` flags on ProductName, SerialNumber and the version fields no matter what. I'll clear them only when `isPatch == ""`. When the outer check fails, nothing clears ProductName's flag today, so I'll add a branch that clears it, also only when `isPatch` is empty. Tests should cover a rule file with a blank line in the middle and confirm that later rules still load.